In the Options dialog, the ninth page (the DBMS settings, on the ninth option button) cannot be reached. Its button and panel overwrite the eighth entry, so clicking the Data option brings up the DBMS panel instead, and the Data page is lost. Every option button should show its own page. Also, Cancel should restore the dynamic settings the dialog changed, the same as the rest of the cancel path does.

When the form loads, mOptionButtons and mDisplayPanels are sized with ReDim to 8. That gives index 0 (never used) plus 1 through 8. Both the Data and DBMS entries are written to index 8, so btnOpt9 replaces btnOpt8 and pnlDBMS replaces pnlData. The loop that starts at 1 and moves each page into pnlContainer therefore never places pnlData, and btnOpt8 is dropped from the button list altogether. The fix is to raise both arrays to an upper bound of 9 and assign btnOpt9 and pnlDBMS to slot 9. The 1-based layout stays as it is, so the loop comment about element 0 still holds. I should check whatever maps a clicked button back to its panel index, and any hard-coded 8 used as a loop bound or last page, because those probably need to become 9 or use UBound. A test should click each of the nine buttons in turn and confirm the matching panel is the visible one, including Data and DBMS.

In btnCancel_Click, the call to RevertToPreviousSettings is unqualified. It needs to call the DynamicSettings version, so the cancel restore runs through the dynamic settings object after the PCP options are sent to the channel. It probably also avoids clashing with another member of the same name. I still need to confirm that DynamicSettings exposes that method with no arguments.